In the MRF beam report, the "Resistance and verifications" table sometimes names the wrong load combination next to a governing ratio. If some SLV combinations are deselected, the combination name shown for the maximum MEd, NEd or VEd ratio does not belong to the combination that actually produced that ratio. It is another entry from the full combination list. The ratios and resistances themselves look right, so the error is easy to miss. The report should always name the selected combination that governs each ratio, so that a reader can trace every check back to its source.

When this row is written, the resistances and ratios come from MplrdList, NplrdList, VplrdList and the matching ratio lists. The indexes indexMaxMedRatio, indexMaxNedRatio and indexMaxVedRatio point into those lists. The combination names, though, are read straight from slvCombinationList with the same indexes. The value lists are probably filled only for combinations whose selected flag is set, so their indexes count the selected combinations only. As soon as any combination before the governing one is deselected, indexing the full list shifts to the wrong entry. It may even land on a deselected combination. Values and resistances stay consistent because they all share the filtered indexing. Only the name column is off.

The fix that touches least is to build the filtered list once, with FindAll on combination.selected, and index that for the three name cells. I would rather do this than map a filtered index back to a raw index with a counting loop. It mirrors how the value lists are built and keeps the row readable. I will confirm that the value lists are really filled in slvCombinationList order, skipping unselected entries. If they are filled in some other order, the filtered list would still misalign. The comment above the cells should say that the indexes count selected combinations only. When every combination is selected, the output is unchanged.

The existing test splits the report on "Resistance and verifications" and already checks that ">7</td>" is absent from the first part. I will add the same check for the second part, which holds this table. That way a deselected combination, apparently number 7 in that fixture, can no longer show up as the governing combination here. Other report tables that index slvCombinationList the same way probably need a look too.